In the gradient-drawing effect code, the local variables that hold the radial and linear gradient brush properties are spelled "Properies" instead of "Properties", in three places. The misspelling makes the code harder to search and read. It also looks careless in code that other contributors and plugin authors study as an example. The names should be spelled correctly throughout. Rendering behaviour must stay exactly the same: this is purely a readability cleanup, and no change in output or API is expected.

There are three gradient builders in this effects namespace. CreateRadialGradientImage, CreateLinearGradientImage, and a mirrored linear variant each build a properties struct and then hand it to the device context. The radial builder stores its RadialGradientBrushProperties in a local named radialGradientProperies. The two linear builders store their LinearGradientBrushProperties in locals named linearGradientProperies. The struct is then passed to CreateRadialGradientBrush or CreateLinearGradientBrush together with brushProperties and the gradient stop collection. The resulting brush goes to CreateGradientCommandList. The only problem is the missing "t" in the variable names. Nothing about behaviour is wrong.

The fix is a straight rename to radialGradientProperties and linearGradientProperties. Each identifier must be changed at its declaration and at its single use in the brush-creation call. These are method-local variables, so the rename cannot reach outside each method. No other code can depend on these names. The rename keeps the existing naming pattern and only fixes the spelling. A shorter name such as "props" would also work, but it would break the parallel with the struct type names, and matching the type name is what makes these locals easy to read. The rename should also not be combined with folding the three near-identical builders into a shared helper. That is a separate refactor with real risk, and it does not belong in a spelling fix.

On edge cases, I have to make sure every occurrence in each method is renamed so the build still compiles. The mirrored linear method declares the same name independently of the plain linear method, and each has its own scope. So having both use linearGradientProperties causes no shadowing or conflict. The struct initializers are unchanged. That includes the Center and RadiusX values and the StartPoint and EndPoint clamping with Math.Max and 0.01f. The stop arrays and extend modes are unchanged too.

Only this file is touched in this cleanup. I should check other files for the same misspelling, or similar ones, so the project ends up consistent. I also need to check that nothing references these names through strings or reflection, which is unlikely for locals.

No new behaviour needs a test, since the rendered output must be identical. A successful build is the main check. If there are existing rendering or snapshot tests for the gradient effects, they should pass unchanged for the radial, linear, and mirrored cases. That would confirm the rename did not touch the brush construction.